The check for whether the .NET Windows Desktop Runtime 6 is installed says "not installed" on machines where it is installed. The .NET installers record their versions in the 32-bit registry view, and the check does not read that view. The check must find an installed runtime so that users are not wrongly told to install it. A test should prove both a yes and a no answer.

Today `IsDotNetInstalled` for `WindowsDesktopRuntime6` opens `SOFTWARE\dotnet\Setup\InstalledVersions\<arch>\sharedfx\Microsoft.WindowsDesktop.App` through `Registry.LocalMachine`. That follows the bitness of the calling process. The installers write these version values in the 32-bit view, so a 64-bit process probably looks in the wrong place. I am opening the hive explicitly with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` and leaving the architecture segment as it is. Switching the `arch` string would not fix this, because the problem is the view, not the path.

The existing test only asserts false for `WindowsDesktopRuntime6`, and that would pass even with the bug. I want it to write a 5.0.17 value under the key and expect false, so an older runtime does not count. Then it should add 6.0.36 and expect true. The key is created through `Registry.LocalMachine`, and whether that lands in the 32-bit view the check reads depends on the test process's bitness, which still needs a look. Writing under HKLM needs elevation. I delete the subtree in a `finally` so a failing assert does not leave fake runtimes behind.